Two NFIRS importers that read the Galnolix PDF report, the Galnolix/Torlavex form and the Montgomery/Galnolix form, have no tests today. A regression in either one would go unnoticed until a department's incidents stopped importing. Add coverage for both, so that a PDF attachment in a mail from the configured sender yields the expected incident: number, nature, address, city and the four timestamps. No mail should be left behind in the box afterwards.

The NFIRS importer tests already follow a pattern. They call importer.Run with the importer form type, a unit, and an extra settings fragment, plus a mail built with ImporterTests.Mail. Then they assert the pipe-joined Incident(c) string and that box.Count is 0. The Galnolix importers take their data from a PDF attachment, not the body, so I need the attachment path: a body of "See attached", an attachment named incident.pdf, and data from ImporterTests.PdfOf over the text in nfirs_galnolix.txt. Both forms parse the same report layout, so one fixture feeds both tests. Each test sets its own PopEmailFilter_2 sender, torlavex@county.example or montgomery@county.example, so the mail gets through that importer's sender filter. I still need to confirm that the fixture file exists and that PdfOf produces text these parsers can extract. If not, I add or adjust them.

The expected string pins the incident number 24-012345, STRUCTURE FIRE, house number 123 with an empty prefix, MAIN and ST, city HILLTOWN, and the four times from 09:15 to 10:05 on 2024-06-08. That checks the field split and the date handling. The zero count on the box checks that the mail is consumed. I keep the two cases as separate Facts, not a Theory. The form types are generic arguments to Run, and separate tests name the failing importer directly. The comment on each says the mail comes from the first sender filter.